Healing by priest champions is not covered by the match tests. Nobody checks that a Cleric or Druid actually heals its own side during a game, or that this healing reaches the athlete's season result, the competition's player results and the champion ranking. The end-of-match screens are also only ever clicked once. A repeated click on the result panel or the rank board's close button should do nothing, and the calendar must move forward exactly one day. Today's check only asks that the day moved forward at all. I want tests that pin down both behaviours.

The match tests already drive a full match day through `MatchHandler`, but nothing checks healing numbers. The flow test clicks `MatchResultPanel.Process` and `MatchRankBoard.Close` once each. After returning to `InGameScene` its day check only asserts that `TodayData`'s day is greater than the starting day. A double click that ran the day-advance twice would still pass, and so would a heal stat that is computed but never copied into results.

For the healing part, I want a direct, deterministic game instead of the whole UI loop. I build a `Game` from `CareerAtMatchDay()`, with a fixed `RandomWrapper(3)` and our team on blue. Blue gets a Cleric and a Knight; red gets a Druid and a Ninja. That way each side has exactly one priest and one non-healer. I step until `IsEnd`. Then I assert the per-champion `Stat.Healing > 0` pattern is true, false, true, false. That shows priests heal and the others don't. It is stronger than simply saying "someone healed".

Next the stats have to travel the same path the real close does. I call `SaveStat` with the same `AthleteMatchStat` list shape that `MatchHandler.CloseMatch` uses, and I note that in a comment. Then I call `ApplyPlayerResult` for every champion. I compare the Cleric's healing against three places: the athlete's `Result.Heal`, the matching entry in `match.Competition.PlayerResults`, and `GameStat.GetChampionRanks(...).Single().AverHeal`. With only one game played, the average should equal the single value. Comparing a tuple keeps the first two checks in one assertion, so a failure shows both numbers. I probably should confirm that `GetChampionRanks` returns exactly one entry for this athlete here; `Single()` will fail loudly if it doesn't.

For the double-click part, I put a second `MatchResultPanel.Process` right after the first. The panel is closed by then, so the second call should change nothing, and the existing assertions that follow must still hold. I do the same with `MatchRankBoard.Close`. I also tighten the day check to `Assert.Equal(day + 1, ...)`. That way a second close that advanced the calendar again, or a skip of more than one day, is caught. The saved slot's check that the day matches and that `IsPlaying` holds stays as it is.

Whether the production code already ignores these repeated clicks still needs a look. If these tests fail, the fix belongs in the handlers, not in loosening the tests.